The equivalent uniform moment factor Cmi,0 (EN 1993-1-1 Annex A, Table A.2) is wrong when the span moment governs under a distributed load on simple supports. It currently returns the concentrated-load expression. It should give the distributed-load value, because this factor feeds the member interaction checks.

Cm0A takes the larger end moment as mh and the other as the ratio source. When |ms| exceeds |mh| beyond a small relative tolerance, it returns 1 − 0.18·NEd/Ncr. In Table A.2 that is the row for a concentrated load at midspan. For a uniformly distributed load on simple supports the row is 1 + 0.03·NEd/Ncr. The doc comment says this branch covers the distributed-load case, so the coefficient is simply the wrong row. The result underestimates Cmi,0 and makes the check unconservative as the axial ratio grows.

I'm not adding a load-type parameter to choose between rows. The callers probably don't carry that information, and the documented intent is the distributed case. So I correct the constant and note the concentrated-load alternative in the summary. The linear-moment branch with psi stays as it is.

A test should pin ms dominant giving 1 + 0.03·n, for example 1.015 at n = 0.5. It should also check that end-dominated moments still follow 0.79 + 0.21ψ + 0.36(ψ − 0.33)n.